The OKP firmware manager calls in the upload tool pass their parameter count to SendCommandWithResponse through a double cast, (OcaUint8)(byte)0 or (OcaUint8)(byte)1. The byte cast already does the work, so the outer wrapper cast is redundant noise. The same pattern shows up in the OCA data type definitions. I want these call sites to read plainly, passing the byte literal straight through and relying on the implicit conversion to the OCA wrapper types. The result should be easier to read and maintain, with no change to what gets sent on the wire or how responses are checked.

Today every SendCommandWithResponse call in the OKP firmware manager builds its parameter count as (OcaUint8)(byte)n. The start, end and get-state methods use 0 with an empty OcaUint8 array. The component call uses 1 with the serialized memoryStream. The double cast is redundant: the literal is first narrowed to byte and then explicitly wrapped, and the wrapper type very likely converts implicitly from byte. The related property definition shows the same shape with OcaUint16, where (ushort)4 and (ushort)1 are enough for the constructor. The fix is to drop the outer wrapper cast and pass (byte)0 or (byte)1. I keep the byte cast because a bare int literal probably won't bind to the OcaUint8 parameter without an explicit step, and that could hit an overload or conversion ambiguity.

I'm leaving the other casts alone. The (OcaUint16)(ushort)componentType calls into writer.GetSize and writer.Write, and the (byte)returnCode comparisons against 1, are outside this cleanup. componentType is probably an enum, so its cast through ushort does real work there. The only edge case is that the implicit conversion must produce the same value as the explicit one. It needs a quick check that OcaUint8 declares an implicit operator from byte and that no other SendCommandWithResponse overload takes byte in that position and would now be picked instead.

Behavior should not change at all. A test or a byte-level comparison should confirm that the start, end, get-state and component commands still serialize a parameter count of 0, 0, 0 and 1 respectively. It should also confirm that the get-state result still stays Error unless status is OK and exactly one value comes back. A clean build is most of the verification, since any missing implicit conversion would fail at compile time.